Clothes with only one attribute break the How to Gain panel and the store, because both always fill two attribute badges. The test scenes never include such an item, and every stage asks for three styles, so neither case is covered. The scene data should include a one-attribute item and a stage that asks for two styles, so tests can check that these are handled.

The scene setup builds each wardrobe row from strings such as "RoseStuds 100 Fresh:B Lovely:B". Every item today has two or three attributes. Every stage passed to `Stage` names three `ClothesFeatures`. Because of this, the UI code that reads `attributesList[1]` without checking the count never fails in tests, and no scoring runs against a stage with fewer styles. I will cut RoseStuds down to only Fresh:B and drop Sexy from City Walk, leaving Elegant and Cool.

I am changing existing entries rather than adding new ones. That keeps the number of items per tab and the number of stages the same, so tests that count rows or rely on `stageButton1` still line up. RoseStuds sits in the earring tab, and the tests can reach it from the wardrobe. I still need to check that `Stage` takes a variable number of features, for example through params, and not exactly three. I also need to check that the scoring code loops over the stage's own list and does not assume a fixed length.

The companion UI fix hides the second badge when there is no attribute behind it. The tests should pin down three things. In both the How to Gain panel and the store, RoseStuds shows no second label. The How to Gain panel passes RoseStuds through to the store. City Walk scores only its two styles, so a style from Campus Day is not counted again.